In the report export form, the disease range filter is added whenever the "disease from" box has text, even if the "disease to" box is empty. Each of the seven disease filters looks only at the first box, twice, and never at the second. The filter should apply only when both ends of the range are filled in. A half-filled range should not produce a range condition with an empty bound, because that gives a wrong or failing query for the exported report.

Each of the seven methods GetDiseaseFilter1 through GetDiseaseFilter7 on ReportExportForm2 starts with an empty string. It appends a fragment from StringTable.ains only if a guard passes. The guard is meant to check that both ends of the disease range have text, but both halves of the && test cboDiseaseFrom.Text.Trim(). The second half repeats the first, so the guard is really just "the from box is not blank". cboDiseaseTo is never looked at. If a user fills in only the start of the range, the fragment is still appended. That fragment is probably a between-style clause that reads both combo values, so the upper bound comes out empty.

This is a copy-paste slip repeated seven times. The fix is to make the right half of each condition test cboDiseaseTo instead of cboDiseaseFrom, and leave the rest of the expression as it is. I keep the same Trim and Equals(string.Empty) style rather than moving to string.IsNullOrWhiteSpace. That keeps the fix small and easy to read next to the untouched code. I also considered pulling the check into one shared helper, since all seven copies are the same apart from the table index. That would be a fair cleanup, but it changes more than the bug needs. A targeted edit in each method makes it easier to confirm that nothing else in the behaviour moves.

The edge cases follow from the condition itself. With both boxes blank or whitespace-only, no fragment is added, as before. With only the from box filled, no fragment is added now, where before one was. With only the to box filled, no fragment is added, the same as before, because the from check already failed. With both filled, the fragment is added, as before. So the only change in behaviour is in the from-only case. Whitespace-only text still counts as empty because of the Trim.

I should look at the callers of these methods and at the form's validation. Some code may have relied on the from-only case producing a filter, for example to stand for "from this disease onward". If so, that intent was never expressed properly, and it would need its own handling. I also want to check whether other date or code range filters in the same class repeat the from/from mistake. Nothing in these methods shows that either way.

A test should set the text of the two combos on the form and call each filter method, covering the four combinations of blank and filled. It should assert that the result is empty unless both are non-blank. It should add a case where the to box holds only spaces, to pin down the trimming. The test should compare against the StringTable.ains output for each method's index rather than a hard-coded literal.